The score view always loads the first three measure groups into the three viewers, whatever page is asked for, and it fails on scores too short to fill three groups. Tests need to open IEEE 1599 files whose references point at shorter or longer scores than song.xml.

The test data has one IEEE 1599 document, song.xml, and it refers to song.mid and song_score.xml. To test that the viewers show only the groups that exist and hide the rest, I need documents that point at a short score and a long one. Keeping near-identical copies of song.xml by hand would drift whenever song.xml changes. So I'll add a test helper that reads song.xml, replaces each text of a pair with the text after it, writes the result under Data with the given name, and returns the full path for OpenFile.

Plain string replacement is enough because the references appear as literal file names. Editing the XML through a document would be heavier and gain nothing. Replace acts on every occurrence and the pairs run in order, so callers must choose texts that don't overlap. "song.mid" is not part of "song_score.xml", so that pair order is fine. An odd number of arguments would index past the end, so callers must pass pairs. The file is overwritten on each run, which keeps reruns clean.

Whether short_score.xml and short.mid exist beside the data still needs a look. The long score is built by the test itself. The test should pin down which viewers are visible and that switching view shows page one again.